When a license carries its agreement as text instead of an address, the agreement link in the license form still tries to read it from the agreement address. The user then sees no terms, or only the address. The form should show the agreement text the license carries whenever it has one.

Right now HandleEula always builds an EulaPanel from the license's AgreementUrl. It resolves that address against SkinHost.Context and passes the result in. The panel reads the data from that address, and when the read fails it shows the address itself. A SecureLicense whose LicenseAgreement holds the terms as text never has that text reach the panel. Nothing in the form uses it.

I plan to give EulaPanel a third constructor argument for the text. When the text is non-null, the panel still attempts the read from the address but puts the text into agreementText, so the address shown when the read fails doesn't apply. In HandleEula I take the license once and choose which to pass. If the text is there I pass it, with no URL. Otherwise I resolve AgreementUrl the same way as now. Resolving the address only on the URL branch matters, probably because an empty address may not resolve cleanly when only text exists. Every other caller of the EulaPanel constructor needs a look so it gets the extra null. A test should set the license's agreement text, invoke HandleEula, and assert that the resulting EulaPanel's agreementText shows exactly that text.